This file imports namespaces it no longer uses: CommonClassesLib, the Kitchen sanitary-objects namespace, and Priteza.Framework.DB.Interfaces. They add noise and hide its real dependencies. Other files are being tidied the same way. The wanted result is a file whose imports are only what it uses, with behaviour unchanged.

The file's using block pulls in CommonClassesLib, Priteza.Datamodel.Priteza.Datamodel.Architect.SanitaryObjects.Kitchen and Priteza.Framework.DB.Interfaces. Nothing in the file appears to reference a type from those three, so I want to drop them. The same cleanup is happening across other files, including the sanitary browser control, which is being split into partial pieces. I am only removing directives, not changing code, so I keep the rest of the using list as it is. I won't reorder it or switch to aliases or static imports here, because nothing in this file shows a name clash that would call for that.

The risk is that one of these namespaces carries an extension method or a type that is still used implicitly. If so, the file would stop compiling, or the call would bind to a different overload. So the real check is a clean build of the whole project with no new errors or warnings. A full-text search for any type names from those namespaces should back that up. There is no runtime behaviour to test.